The RFQ/quote screen throws a NullReferenceException in two places. It happens when the focused RFQ row changes to nothing, for example when the list is empty or filtered. It also happens when a quote's PDF is downloaded and its Number cell is empty. Both cases should be handled without a crash: the quote list shows nothing, and downloads still go ahead.

When focus moves on grvRfqList, the handler casts the focused row to ProjectRfqsView and stores it in _selectedRfq. It then builds the xpQuoteList criteria from _selectedRfq.Id. If no row is focused, GetRow returns null, so reading Id throws. The right behaviour here is an empty quote list, not one that keeps the previous RFQ's quotes or shows every quote. So I clear out the list with a criteria that matches no RfqGuid, here the literal 'EMPTY', and return early. Leaving Criteria null would be worse, because it would probably load all quotes.

In the PDF download, the code already null-checks the BratenexPdfUrl cell, but it calls ToString directly on the Number cell, which may be null. Convert.ToString returns an empty string for null, so pdfName becomes empty instead of throwing. The comment there should also be updated to say Number may be null. Tests should cover focus on an empty RFQ grid, where the quote list comes back empty, and a download for a quote with a null Number.